When the approved-management form reopens, it should come back on the plan and user that were chosen last time. Today those two choices are saved but not brought back: the plan and user lists open without the saved selection, even though the check boxes and other options are restored. Users have to pick the plan and user again every time they open the form.

In loadDefs, the check boxes are restored with Val(GetSetting(...)), and that works for them. The plan and user combos are set the same way: cmbPlan.SelectedValue and cmbUser.SelectedValue receive the numeric result of Val applied to the "planId" and "userId" settings. goNavigate saves those settings from getPlanCurrID() and getUserId(), and both return strings. Setting SelectedValue on a bound combo only selects an item if the value equals the item's ValueMember value, here "id". A Double from Val probably never equals the ids as the combo holds them, so nothing is selected and the saved choice is lost. I still need to check how the id column of the plan tree and user list tables is typed, but matching on a string is probably what they expect. I will keep Val so that bad or empty stored text still turns into a number, and wrap the result in CStr so the combo compares a string against its ids. This is better than dropping Val, because Val clears out stray text first.

Edge cases: an empty setting gives "0", which should just select nothing; a missing setting falls back to the combo's current value. The group pseudo-user, saved as "-1", should become "-1" again and be selected. Whole numbers turn back into plain strings without a decimal part. A test should save a plan and a user, including the -1 group entry, reopen the form, and check that both combos show the same selection.